Saving a player's statistics wipes their progress. Every stats update sends 0 for XP, KillCount and DeathCount, even for an existing account that has earned some. A failed stats load is reported as a currency failure. A failed save throws away the pending changes, so they are never sent again. Another save error ignores a lost connection. Progress should reach the server unchanged and survive temporary failures.

The method that builds the StatisticUpdate list sets currentXP, kill and death to 0 twice. Then it sends (_new ? 0 : value). So the _new check does nothing, and an existing player's XP, KillCount and DeathCount are overwritten with zero on every save. The fix is to read the values from the manager's XP, KillCount and DeathCount fields, and to keep the _new check so that new accounts still start at zero. In the stats-load error handler, initializer.loadedCurrency = false is wrong. It should clear loadedStats, because otherwise the initializer keeps a wrong picture of which data failed.

In the save error path, dataToSave.Stats, character and weapon were probably cleared before the request was sent, so a failure loses them. I'll set each flag again with |= when data contains its key ("UserStatData", "UserCharacterData", "UserWeaponData"). That way the next save resends them, and a flag that became true in the meantime is not reset. The later error handler only logs "Error". It should call AuthManager.LostConnection on HttpCode 0, like the other handlers do. A test should set XP to a nonzero value, call UpdateStats with false, and check that the server and the local XP both hold that value afterwards.